The dust effect code that sets the top and bottom counter-force offsets casts the hit points to Vector2 even though they already appear to be Vector2. The redundant casts clutter the code and probably draw IDE warnings. The aim is cleaner code with identical behaviour.

When a surface is hit, the code sets CounterForce_Top or CounterForce_Bottom on parentObject. The value is the hit point minus the character's position, both converted to Vector2. There are four such assignments: two use hit.point and two use hit_normal.point, and UpDown decides between top and bottom in the second pair. Those hit results are probably 2D raycast hits, so their point is already a Vector2 and the explicit cast on it does nothing. transform.position is a Vector3, though, so its cast has to stay. Without it, the subtraction between a Vector2 and a Vector3 would become ambiguous or change type.

I'll drop only the cast on the hit point in all four places and leave the position cast and the branching alone. I should confirm that hit and hit_normal really are 2D hit types. If one of them were a 3D hit, removing its cast would change the result or break the build. No test should see a difference. The offsets handed to parentObject should come out the same as before for both the top and bottom cases.